The activity-sector check in the DDD V008 validation crashes on some submissions instead of reporting a result. If the activity code list is empty, if the first entry has no activity code, or if that code is shorter than three characters, the rule throws an exception rather than passing or raising the sector error. Taxpayers then get an internal failure instead of a validation message. The rule should only flag a first activity code that begins with one of the restricted prefixes. Every other case, including missing or short codes, should pass quietly.

The rule looks at ActivityCodeList[0] on TaxSubjectExt. It only checks that this first element is non-null. It then calls ActivityCode.Substring(0, 3) or Substring(0, 2) and compares the result against "011", "012", "031", "05", "206" and "24". That breaks in three places. Indexing an empty list throws before the null check is even reached. A null ActivityCode throws on the Substring call. A code shorter than three characters throws ArgumentOutOfRangeException on the three-character comparisons, and because of evaluation order a one-character code fails on the very first one.

I'm fixing this at the point of use rather than padding or pre-trimming the code. The guard becomes a chain that checks Count > 0, then that the element is non-null, then that ActivityCode is non-null. Short-circuiting keeps the index and the property access safe. For the prefix tests, StartsWith with StringComparison.Ordinal says exactly what is meant and can't throw on short input. A two-character code like "05" still matches the "05" prefix, and "01" simply fails to match "011". Ordinal comparison keeps the old exact character comparison and avoids culture-sensitive behaviour that a plain StartsWith(string) would bring in.

A length check before each Substring was the other option. It would repeat the bound six times and be easy to get wrong for the mixed two- and three-character prefixes. The intent stays the same: only the first listed activity code is tested, and any match still calls att.AddObjectError with the same message. Whitespace or formatting in codes is not normalised, and I leave that as it is. Other rules that index ActivityCodeList[0] the same way probably need the same guard, and that still needs a look.

Tests should cover the following. An empty list, a null first element, a null ActivityCode, and codes of length 0, 1 and 2 that don't match must all produce no error and no exception. Codes such as "0111", "05", "0510", "2060" and "24" must produce the error. Near-misses such as "013" and "25" must not.